When the UI culture is en-US, the mid editor window opens at its stored size divided by 1.12, but on close it saves its current size unscaled. Each open and close cycle therefore shrinks the window. The size saved on close should survive the trip, so the window reopens at the same size it had when it was closed. The track list window has the same problem and needs the same fix.

Right now the load path sets Size to _iMidEditWidth and _iMidEditHeight divided by 1.12 and truncates to int when _sCultureName is "en-US". The closing handler, in its non-maximized branch, writes Size.Width and Size.Height straight back. So a stored 1120 opens at 999, because 1120 / 1.12 evaluates to just under 1000 in double arithmetic and is truncated; 999 is then saved and opens at 891, and the window keeps shrinking on every cycle. The fix is to make the save mirror the load: multiply by the same 1.12 under the same culture check, and use a scale of 1.0 otherwise. I could drop the scaling entirely instead, but the comment says the smaller English layout is intended, so I keep it.

Truncating in both directions can still lose a pixel each cycle. I'll use Math.Round on both the division and the multiplication so a value like 1000 comes back as 1000. The maximized branch doesn't touch the size and needs no change. A test should check that open, close and reopen under en-US gives the same stored values, and that other cultures are unaffected.